The main window's layout is full of bare pixel numbers: the close button's size and inset, the search row height, and the gap between the main window and the explorer popup. The same values are repeated in several places and in other windows, so changing one means hunting down every copy and hoping none is missed. Elsewhere, unrelated numbers have been swapped for named values just because the numbers happened to match. Each of these layout measures should be defined once and used by name, with the window looking and behaving exactly as it does now.

Today DrawCloseButton builds its rect from windowRect.width - 24f - 4f, with a top of 4f and a size of 24 by 22. The explorer title bar builds a close button of the same size and right inset from the same literals, so the two copies can drift apart. DrawSearchBar asks GUILayoutUtility.GetRect for a row whose height, min height and max height are all 24f, then repeats 24f for the field and trailing rects. The explorer popup code uses a 4f gap in two places: once when computing availableWidthOnRightSide, and again when placing the popup to the right or flipping it to the left of the main window. If those two copies disagree, the width check and the actual placement stop matching.

I'll give these measures names (CloseButtonWidth, CloseButtonHeight, CloseButtonRight, CloseButtonTop, SearchHeight, ExplorerPopupGap) and use them at every site where the number means that thing. Only numbers with that meaning get replaced. In the search bar, the 24f - 4f that reserves room for the trailing button, and the trailing button's 24f width, are a different measure from the row height, so they stay as they are for now. The same goes for the 4f right-screen-edge margin in the placement test and the 12f margin in the width calculation. Those are screen margins, not the window-to-popup gap, even where the value is also 4. Tying them to ExplorerPopupGap would couple unrelated settings.

The reverse problem exists too. Some explorer code probably borrows constants such as SearchIconSize, SelectedBodyNavigationHeight, NormalWindowHeight and TitleTop only because their values equal 17, 30, 410 and 10. Those places should go back to plain numbers so that retuning a constant cannot silently move the atlas header or the scroll minimum. The body-row, icon and info-panel heights in the other files go the other way, from plain numbers to named constants. I still need to check that each new constant's value matches the literal it replaces.

A test should pin down that nothing moves. The close rect must sit at width minus 28, size 24 by 22, in both windows, and at y 4 in the main window. The search row must stay exactly 24 high. With a 1920 logical width and a 400 window, availableWidthOnRightSide must still be 1504. The popup's left edge must be window right plus 4, or window left minus popup width minus 4 when it flips.